The planning checklist tab does not build. It reaches its parent through a `ParentView` that no longer fits and calls finished-and-approved checks, signature refresh, version refresh and a storage-or-roll flag that the main planning view model lacks. The tab should compile and run against the main planning page, with sensible defaults.

The checklist tab's `UpdateCanBeFinished`, `UpdateIsFinishedAndApproved` and save path still go through `ParentView`. I am pointing them at `_repository.MainPage`, which the repository already holds as an `AuftragsPlanungMainViewModel`. That means the main view model has to offer what the tab asks for: `IsLagerOrRolle`, `CheckIsFinishedAndApproved`, `UpdateSignatures` and `UpdateCurrentVersion`. I am not inventing a separate parent interface. The main page already has `IsFinished()` and `IsApproved()`, so the combined check is just the two ANDed. Nothing I can find gives the signature and version refreshes real work, so they stay empty. The flag defaults to false, which leaves the checklist's finish tick off. I would rather keep that conservative default than enable finishing by accident.

The tab also needs its own events, the category members and the repository's save and template filter. Those come along with this. A test should check that `CheckIsFinishedAndApproved` is true only when the plan is both finished and approved. It should also check that `UpdateCanBeFinished` leaves `Signature.CanBeFinished` false while the flag is unset.